The in-app purchase handler credits bought coins to the local player by passing a bare 6 to `setCoin` and `getCoin`. This happens for every coin pack and for the remove-ads product. The same magic 6 (local player) and 7 (remote opponent) are spread across the menu code, next to bare panel numbers. Nobody reading the store code can tell that 6 means "the local player's wallet", and it is easy to get wrong. Purchases should keep crediting exactly the same slot, so saved balances are unaffected. The slot should be referred to by a meaningful name that all callers share.

Today each coin-pack case in `CProductStore` does the same thing. `PRODUCT_ID_COIN_LEVELA` through `PRODUCT_ID_COIN_LEVELF` read `getCoin(6)`, add the matching `COIN_LEVEL_*` constant and write the sum back with `setCoin(6, ...)`. `PRODUCT_ID_REMOVE_AD` does the same with `COIN_LEVEL_A`. The logic is correct. The problem is that the literal 6 carries the meaning "local player's slot" only by convention, and the comment above the level A case even has to spell out "slot 6" to explain it.

That convention is repeated across the menu partials. There `getPlayer(6)` feeds stats, XP and level progress, `getPlayer(7)` supplies the online opponent's name, and `ActivatePanel` is called with bare 0, 3, 4, 5, 6, 7 and 9. I'm replacing those project-wide with named values: a player index enum where `PLAYER_IND_MAIN` stands for 6 and `PLAYER_IND_REMOTE` for 7, plus `panelNo*` fields for the panels. The store file should use the same name, so that a search for the main-player index finds every place that moves the local player's coins.

I could add a private constant inside `CProductStore`, or a helper such as "add coins to main player", to remove the repetition. A local constant would just create a second source of truth for the same number. A helper would be a bigger refactor than this cleanup needs. The player store's `setCoin`/`getCoin` take an int index, so the direct route is `(int)E_PLAYER_IND.PLAYER_IND_MAIN` at each call site. That matches what the menu code does for the video-reward coins.

The main edge case is value equality. The enum member must evaluate to exactly 6. Otherwise purchases would land in a different player record, and existing saved balances would look like they vanished. I need to check the enum definition for that, and confirm that the enum's underlying type casts cleanly to int. I'm changing only the index expression. The arithmetic, the order of get-then-set, and the `break` in each case stay as they are, so each purchase still credits its pack amount exactly once. The comments mentioning "slot 6" stay accurate as long as the value stays 6. The "players" cases between the coin packs and remove-ads may use other indices, and they still need a look to see whether they should use the enum too.

Other places also need to move to the same name: the stat panel, the XP progress calculation, `IsAllLevelCompleted`, `GetLocalPlayer`, the avatar/coin labels, and the video-reward credit. The online name lookup should use the remote index. Any other remaining bare 6 or 7 passed to the player store elsewhere in the project still needs to be found. Mixing literals and the enum would defeat the purpose.

A test should pin down that the main-player enum value equals 6 and the remote one equals 7. It should also check that running each coin product through the handler raises the main player's balance by the right `COIN_LEVEL_*` amount. For example, 1200 held plus level A should give the total the existing comment describes. Remove-ads should add `COIN_LEVEL_A`. No other player slot's coins should change.